Importing with a custom (non-built-in) import filter does not decide correctly whether "override imported BibTeX keys" should be turned off. The check looks for an import field type that no longer exists. When the custom filter maps the BibTeX key, the imported keys should be kept, not overwritten.

Right now, after an import with a transformer that is not built-in, the code does one thing only when OverrideImportedBibTeXKeys is on. It sets that setting to the negation of whether the transformer's FieldMappingCollection contains ImportFieldType.Bibliography_CitationKey. The ImportFieldType members are being renamed across the codebase, for example Attachment to FileLink, Quotation to QuotationText and ColumnReferenceType to ReferenceType. The citation-key member is now BibTeXKey, so the old name no longer matches and has to follow. I keep the guard exactly as it is, so the setting is still only ever switched off here and never switched on.

The other usages of the renamed enum members still need a look, and there are probably more in files I have not touched yet. A test should do two things: import with a custom mapping that includes BibTeXKey and assert the override flag ends up false, and without that mapping assert it stays true.